The debug scene that is built in code cannot be used. None of its buttons react to taps or clicks. Nearly every control is created at its default spot, so the buttons, labels and panels sit on top of one another and cannot be read. The "Cheat" button in the rewards section also sits on the wrong sub-screen: it only appears on the account-creation view, when it is needed on the locked view. Testers need every debug control to be visible on its own, clickable, and found on the screen where it is meant to be used.

The scene builder makes two root canvases, `debugCanvas` and `debugScreen`, through `Make.Ui`, passing only `typeof(Canvas)`. An `EventSystem` already exists in the scene. A canvas with no `GraphicRaycaster`, though, gives the event system nothing to raycast against, so no button under these canvases ever receives a pointer event. That explains why nothing is clickable. The fix is to request a `GraphicRaycaster` alongside the `Canvas` when each root is created. That depends on `Make.Ui` taking a variable list of component types. The existing call for `nativeLog` passes `typeof(Text)` in the same slot, which suggests it does, but I still want to confirm the signature accepts more than one type.

The overlap has a simpler cause. Only `debugToggleButton` gets an explicit `localPosition` (0, 800, 0). Everything else (`clearAchievementsButton`, `restorePurchasesButton`, `clearPrefsButton`, `backButton`, `deviceInfo`, the `purchaserTest` and `spfInfo` groups, their child buttons, and `debugResetButton`) is left wherever `Make.Ui` and `Make.Button` put new objects, probably the parent's origin. So they all pile up in the middle of the screen.

I could add a `VerticalLayoutGroup` or similar to `debugScreen` and let Unity arrange things. That would pull in sizing questions, such as preferred sizes and nested groups for `purchaserTest` and `spfInfo`, for a throwaway debug screen. Setting `localPosition` directly is already how `debugToggleButton` is placed, so I'll stay with that pattern. The top row holds back and the debug toggle. A row below holds restore purchases, clear prefs and clear achievements. Device info, the purchaser block and the rewards block go further down. Child buttons inside a group, like `buyButton`, `submitButton` and the cheat button, sit at an x offset of 300 so they don't cover their labels. `debugResetButton` sits below the rewards block. Since the group objects get their own offsets, their children can use small local offsets.

The cheat button is a parenting mistake. It is attached to `info.createAccountScreen`. `SPFInfoUI` probably toggles `lockedScreen`, `createAccountScreen` and `finishedScreen` so that only one shows at a time. If so, the button is hidden exactly while the locked message "COLLECT 5000 ARTIFACTS…" is up, which is the only time it is useful for testing. I'll create it under `info.lockedScreen` next to `lockedText`, still wired to `info` with the "Cheat" method, and drop the old one. I want to check how `SPFInfoUI` switches between those screens to be sure the locked view is the one being shown in that state.

There are a couple of edge cases. The canvas `sizeDelta` comes from `Screen.width` and `Screen.height` at build time, and my offsets are fixed local units of up to ±800 vertically. On a short screen or with an unexpected canvas scale, the top or bottom rows could end up outside the visible area. I'll accept that for a debug scene and look at it on the smallest target. `clearAchievementsButton` starts inactive, so its slot stays empty until the debug toggle turns it on. That's fine because nothing else uses that position.

A test should build this scene and check four things. Both root canvases carry a `GraphicRaycaster`. The interactive controls under `debugScreen` have distinct world positions. `cheatButton`'s parent is `lockedScreen`, not `createAccountScreen`. A simulated pointer click on one button, such as `clearPrefsButton`, reaches its persistent listener.